The horse market gate in MiracleNormalShop identifies its feature by the bare number 243, both for the enabled-tab check and for the locked-tab error tip. Nobody reading it can tell which feature that is, and a mistyped number would go unnoticed. The check should name the horse market feature instead, while behaving exactly as it does now.

MiracleNormalShop makes two calls with the literal 243. IsFuncPush(243) decides whether the horse tab sprite gets the normal atlas and the label gets normalCol. GetCondition(243) supplies the text that OpenErrorTips shows when the player tries to open the horse shop before it is unlocked. The same pattern runs through the shop code. MiracleShopManager uses 210 and 244, MiracleShopData uses 243, 210 and 244, and the arena and global handlers use 40, 340 and 360. The plan is to replace every one of these with a named member of MiracleEnumType.FunctionPushType and keep them consistent: HorseMarket, BalckMarket, RuneMarket, Rank, Alliance and OnlineReward. BalckMarket is misspelled, but the code already uses that name, so I keep it.

These are lookups against server IDs, so the mapping is the only real risk. HorseMarket must still resolve to 243. I also need to check that IsFuncPush and GetCondition accept the enum type, either through an overload or a cast, so the ID sent to the server does not change. The useful test compares each enum value with the old literal. It should also cover the gated tab while the feature is locked and after it unlocks, checking that the error tip text is the same as before.